The server-side free-form construction network proxy does not compile: the `_blobStuff` property names its type as a member nested inside the proxy base class, but the base class declares no such nested type. The property should resolve to the real server blob type so the project builds.

Right now the `_blobStuff` getter on `FreeFormSystemNetworkProxyServer` reads the reference straight from the object's memory at the field offset. It returns null when that value is zero and otherwise wraps the pointer. The logic is fine. The problem is the type name `FreeFormSystemNetworkProxyBase.BlobStuffServer`. `FreeFormSystemNetworkProxyBase` is only a thin `Bolt.GlobalEventListener` subclass with a static class-init and a pointer constructor, so that qualified name does not resolve.

One option is to add a nested `BlobStuffServer` to the base class. I'd rather not, because that makes a second type alongside the one the rest of the code probably already uses. Instead I'll refer to plain `BlobStuffServer` in the property type, the local, and the constructor call. I still need to check that it resolves to a single type within `Construction.Multiplayer` or its imports. The client proxy's `BlobStuffClient` has the same mistake and gets the same fix. The zero-pointer-to-null behaviour and the read-without-getter stay as they are. A test should check that the file compiles, that a zero field yields null, and that a non-zero field yields a wrapper holding exactly that pointer.